The product test in PruebasProductos has stray blank lines inside one test method. There is a double blank line before the "Precio por lista" section, and an empty line sits between the tariff count assertion and the assertion on PrecioVenta. I want the spacing tidied so the test reads as clear, consistent blocks. Test behaviour should stay exactly the same.

The test checks that the stored product matches what was saved, including PrecioEmpaque and ImpuestoVentaId. It then uses IServicioMotorPrecios to list the available price lists, save tariffs per list (6000 for the default list, 5500 for the rest), and check that the tariff count equals the list count. Last, it asserts that ObtenerProductoPorIdAsync reports PrecioVenta as 60m, because the default list decides the price. Two extra blank lines break this flow. One doubles the gap before the "Precio por lista" comment. The other separates the count check from the PrecioVenta check, even though both belong to the same tariff block.

I only remove those two blank lines. No statement, value or assertion changes, and no other file is involved. Running the existing test is enough to confirm it still passes as it did before.